The sign-in window built by the host has two problems. Every day shows as signed and stamped as soon as it is created, although those markers should stay hidden at first, as they are in the prefab. The status text also prints the day counter as raw, unformatted sprite names. The status line should show a real day number, and it should stay quiet until the counter is set.

When the host builds each uiSignInItem, it creates m_uiComplete and m_uiSeal through NewObj and leaves them active. The status line in Update reads activeSelf on both, so every day reports " signed" and " stamped" before any sign-in logic runs. The fix is to deactivate both right after they are created, which matches the prefab's initial state. The window code then turns them on when it needs to. Probably the window only ever calls SetActive(true) on them, so it never hides them itself, but that still needs a check.

The day counter is two sprites, m_uiSignInDay[1] and m_uiSignInDay[0], whose spriteName values are digits. Joining them as strings gives text like "07" and, before setup, an empty string. I want to join the two names and pass the result through int.Parse so it reads as 7. If m_uiSignInDay[0] has no sprite name yet, I return early, both to avoid a parse failure and to skip logging meaningless text. The tens sprite may still be empty, which is fine because int.Parse still handles a single digit. A test should confirm that fresh days show no signed or stamped flags, that "0" and "7" produce day 7, and that an empty units sprite produces no output.